Hit effects on guards look wrong. An electrocuted guard should flash bright almost at once and then fade back to its normal look, but today the flash and the fade fight each other and crawl along far too slowly. Effects such as the freeze glow reach only one of the renderers that make up a guard's look, so arms and other parts stay plain. The colouring fade never visibly changes anything, and a new emission effect does not fully cancel the one before it. Players need these cues to read what happened to a guard, so they must be quick, complete and consistent across the whole model.

The electro flash in the body sequence is built from tweens that are all added with Join and all marked SetSpeedBased. Join puts every one of them at the start of the sequence, so the flash-up to endColor and the return to baseValue run at the same moment on the same property and overwrite each other. SetSpeedBased also turns the last argument into a rate instead of a time, so duration / speed, which is 0.12, becomes 0.12 units per second, which is far too slow for a flash. The comments already describe that behaviour. The coloress pair at the end of the method has the same two problems.

I do not want to keep Join and just drop SetSpeedBased, because the flash and the return would still overlap. Append would put every tween one after another, so each material would flash in turn and the whole effect would drag on. Insert with explicit positions fits best. The flash-up tweens go at 0 and take 0.12 seconds. The return tweens go at duration / speed and take duration * speed, 0.75 seconds. The coloress tweens go at the same two points. That way every material flashes together and fades back together.

SetEmission has three faults. It creates three tweens per material and writes each one into _emissionTween, so only the last one is held, and the next call's Kill leaves the others running. All three start right away, so they also fight each other. The getter reads em, but the setter never writes it, so each stage starts from the same stale value. I will make one Sequence, linked to the game object, that holds every material's tweens and store it in _emissionTween. The three stages go at 0, 0.3 and 0.9, which is where each earlier stage ends. The setters assign em = x, so each stage picks up where the one before it stopped. In SetColoress, startCollores is set to the target value, so the tween runs from the target to itself. Starting it from _coloressValue should fix that. I still need to confirm that _coloressValue is kept up to date as values are set, or the fade will start from a stale point.

The renderer problem comes from renderer.material, which makes a separate instance for each renderer. The reset loop that assigns materialChanger.Material = renderer.material for every renderer leaves Material pointing at the last copy. The emission reset that calls mat.material.SetColor creates yet another copy. I will reverse the reset loop so that every renderer's sharedMaterial is set to materialChanger.Material, and switch the reset call to sharedMaterial. The changer class that builds Material from Renderers[0].material has to assign that same instance as sharedMaterial on all its renderers. Otherwise tweens on Material will still reach only the first renderer. Other code that calls .material on these renderers probably needs a check too.

Some edge cases matter. The emission reset builds the colour from r, g and b only, so alpha still comes out as 1. That does not change here. A second hit during the electro flash depends on whether _electroBodySequence is killed before it is rebuilt, so I should check that. Because the new sequence is linked to the game object, it dies with the guard.

Tests should pin these behaviours down. Shortly after an electro hit, such as 0.15 seconds, the look renderer's sharedMaterial emission red should be above 1. About a second later it should be back near 0. After a freeze hit, every renderer in the changer, including one added alongside the first, should show the ice colour in its sharedMaterial emission. The existing death test reads the glow after 1.5 seconds, which is long after the faster effect has faded. It should sample the glow early instead and only then run on to the ragdoll checks.